In the IRC chat-reading loop, the StreamReader over the TCP stream is named `engine`. The name is misleading because it is just a line reader. Readers of the connection code should see what the variable is at a glance. Behavior must not change.

The connection block opens a TcpClient stream and wraps it in a StreamReader, which uses UTF-8 without a BOM, and a StreamWriter with "\r\n" line endings and AutoFlush. The reader is called `engine`, which suggests some processing component rather than a plain line source. Its only use is in the while loop's `engine.ReadLine()`. That loop also checks `stop`, `ch == channel` and that `thread` is still the current thread. Next to `wtr`, the name `reader` fits the pairing and says what the object does.

I'm doing a pure rename to `reader` in the using declaration and at its single use in the loop condition. Nothing else changes: the encoding, the timeout wait, the capability requests, the JOIN and the PING/PONG handling all stay as they are. I should still check that no other local in this scope is already called `reader`, so the rename doesn't clash. No new test is needed beyond confirming it compiles and still reads lines the same way.